In the debug key handler for L, the local holding the select-plane screen is misspelled "selectPlanel". This sits alongside vague or misspelled names elsewhere in the codebase. Rename it to a clear, correctly spelled name so the code reads plainly, with no change in behaviour.

When L is pressed, YWTest switches the UI to the SelectPlane state and looks up the "SelectPlane_new(Clone)" object into a local named selectPlanel. It shortens the AddAttPanel TweenPosition duration to 0.05 and sends "ButtonMessage" with "Buy" to that object. The stray trailing "l" makes the name look like a separate panel concept rather than the select-plane screen. I am renaming it to selectPlane, which matches the name now used for the same lookup in Shop.ChangeDiamond.

This is a pure local rename. The GameObject.Find path strings, the message name, the argument and SendMessageOptions.DontRequireReceiver all stay exactly as they are, so runtime behaviour is identical. Both uses of the variable need updating together, or the file won't compile. There is nothing meaningful to test beyond a successful build, plus perhaps a manual check that pressing L still opens the shop panel and triggers the buy.